The duel card model needs to work with the shared card-model base the other modes are moving to. Today it has no answers for troop totals or the unit (部隊) operations. Duels have no troops, and duel decks are registered through RegisterDuel. The base's troop and unit calls should therefore answer in a way that fits duels: zero troops, no unit state, and the Duel sortie type. That way, shared screens can drive a duel without special cases.

The duel model already overrides GetTrainTroopCountMax from the shared base, which is probably the abstract CardModelBase that the war and other card models derive from. It has no duel-specific behaviour for the troop-total and unit hooks, though. In a duel, troop count is meaningless, and the deck is sent through RegisterDuel rather than through units. So GetTotalTroopCount should always return 0, and ResetCurrentUnitId can do nothing because there is no unit selection to clear. GetUnitLockText should return an empty string. GetSoriteType should report CardDetailType.Duel so that shared screens can branch on it.

UpdateUnit is the tricky one. It does no server call, but callers probably wait on onSuccess to move on. So I invoke onSuccess when it is non-null, rather than dropping it. A simple no-op there could leave a screen waiting.

The imports for Master, Items, Raid, Field, Battle and Character look unused here, so I'll drop them. I need System.Collections.Generic for IEnumerable<int?>. A test should check that the troop total is zero for any ids, that the sortie type is Duel, and that UpdateUnit invokes its callback.